Logging in fails when the username or password contains characters like & or +, because the server receives mangled values. The login request also blocks the screen while it waits on the network, and the login check runs more often than it should.

Login builds the getLoginData URL by pasting TBLoginUsername.Text, TBLoginPasswort.Text and the Firebase token straight into the query string. It then calls WebClient.DownloadString synchronously on the UI thread. A password such as "Salz&Pfeffer" is cut at the ampersand. A null token becomes an empty string only by accident of concatenation. I will wrap each value in Uri.EscapeDataString and use an empty string when the token is null. I will also make Login async void so the call can await DownloadStringTaskAsync. Async void fits here because Login behaves as a UI event handler, and the existing try block still catches errors after the await.

OnStart also calls checkLogin. It probably runs again from OnResume, which means two checks and possibly two navigations, so I will drop the OnStart call and check that OnResume covers it. The getKonto and Speichern calls in other activities need the same escaping and async treatment. A test should log in with a reserved-character password and confirm the Konto screen loads with the right data.